The component class checks component-type flags with bare hex literals such as 0x40000, 0x20000, 0x800000 and 8. Each meaning is recorded only in a trailing comment, and some of those comments are vague or disagree with each other. This makes the production, consumption, healing, operator and description logic hard to read and easy to break: a mistyped literal compiles silently. Every flag test in this class should refer to the flag by its meaningful name, as defined on the component type, so readers can see at a glance what each condition depends on. Behaviour must not change.

Right now every branch in this component code that depends on a capability of its ComponentType calls hasFlag, either on itself or on mComponentType, with a raw integer. Examples are 0x400000 for generating an anchor point, 0x40000 in the consumption and production paths, 0x20000 for select-one production, 0x400 and 0x800 for slow and fast production tooltips, 0x10 for leisure, 0x40 for healing, 0x20 for disableable, 0x80 for use without power, 0x8000 for halving oxygen at night, 0x800000 for sparks, 0x1 for sending production to the floor, and 8 for operator-driven components. The only documentation is the trailing comment. The same value is written in several places, such as 0x40000 in four methods and 0x10 in two, so nothing but care keeps them in sync.

ComponentType already exposes named constants for these bits, and that is the vocabulary I want here: FlagAutoAnchor, FlagAlternativeConsumption, FlagAlternativeProduction, FlagSlowProduction, FlagFastProduction, FlagRelaxing, FlagHeal, FlagCanBeDisabled, FlagNoPowerNeeded, FlagTree, FlagSparks, FlagExtractProduction and FlagRequiresOperator. Using those names means the meaning lives in one place. I prefer this to adding private constants in this class or an enum wrapper: that would duplicate definitions and could drift from the type that owns the flags. I keep it a pure substitution, with no change to any condition's structure, order or short-circuiting.

The main risk is a wrong mapping, because the constant names do not always match the old comments. 0x40000 is commented "Hold one type" but corresponds to FlagAlternativeConsumption. 0x80, "Can be used when disabled", corresponds to FlagNoPowerNeeded. 0x8000, "Half generation at night", corresponds to FlagTree. 0x10, "Leisure", is FlagRelaxing. Before I swap each one, I will open ComponentType and confirm that each constant's value equals the literal it replaces. I also need to confirm the constants have a type hasFlag accepts without a cast, probably int. A single off-by-one-bit mistake would quietly change which components produce, heal or need operators.

I leave the trailing comments in place, since they still describe what each branch does for the player. Where a comment mentions the number itself, as in shouldEmbedProduction, updateHeal, canBeUsed and the operator check in the production update, I reword it to use the constant name so no stale literal remains. The getHelpId and description-item checks on 0x10 both become FlagRelaxing, which keeps them consistent with each other.

Nothing outside this class needs to change, because the constants are already defined on ComponentType. Still, I should search the rest of the project for other hasFlag calls that still pass literals, so the cleanup can be finished later.

As for testing, the key property is that behaviour is identical. A small check that asserts each named constant equals its former literal (0x400000, 0x40000, 0x20000, 0x400, 0x800, 0x10, 0x40, 0x20, 0x80, 0x8000, 0x800000, 0x1 and 8) would pin the mapping down. Beyond that, a few behaviours are worth exercising with component types carrying and lacking each flag. Operator-dependent production should advance only with an interaction. Alternative-consumption types should remove a single item per cycle. Alternative-production types should update the progress icon to the selected item. Tree-flagged types should halve oxygen at night. Extract-production types should not embed output in the container.